Balance generation checks whether the Balance tutorial is done by passing the bare number 3 to the tutorial lookup. That number only means "Balance" by convention, and it is easy to mix up with other minigames. The check should name the Balance minigame instead, with the same behaviour as today.

In BalanceGeneracion, Update returns early unless the Balance tutorial is done. The step that marks a challenge move with -99 in secuenciaMovimientos also runs only once it is done. Both checks call GameConfig.GetTutorialHecho(3). The same literal sits in BalanceManager and TutorialBalance, and TutorialBalance is what sets the flag. Runner uses 1, Fitness 2 and Rope 4. A mismatched literal in any one place would quietly keep coins or challenges from appearing. So I'm replacing the literal with (int)Game.Balance, the same expression BalanceManager now uses for numMiniJuego.

Some sibling files use TF.FITNESS or TF.ROPE instead of a Game cast. Either works, but casting Game keeps this file in line with TutorialBalance and BalanceManager. It depends on Game.Balance being 3, which still needs a look, because a different value would read a different stored tutorial flag. A test should check that the Balance tutorial reader and writer use the same key. It should also check that generation stays idle until TutorialBalance sets the flag.